The bridge code between WinRT and the scripting layer uses many local names that say nothing about what they hold, and a few are misspelled. Examples are `b` for a block or a loaded assembly, `t` for a running count, `arr` for a `Type`, and `hanldle` for a GC handle. In the related serialization and interop files there are also `num`, `ptr`, `type1`, `pinnedResultsValue__self` and a `ShouldTypeBeRemmaped` method. This makes the handle-management and marshalling code harder to read and review than it should be. The wanted outcome is descriptive, correctly spelled names throughout, with behaviour exactly unchanged.

In the handle-management file, the debug path that allocates a new `Block` stores it in `b`, builds the handle id from `_blocks.Count` plus `b.AllocateHandle(o, retain)`, and then appends `b` to `_blocks`. The count property sums `Block.kMaxHandlesPerBlock - FreeHandleCount` into `t` while holding the `_blocks` lock. The free and get methods for a raw handle both call their `GCHandle` `hanldle`. `GetArrayTypeValue` casts an element to `Type` and names it `arr`. The assembly loader puts `Assembly.Load` into `b`. None of these names reflects its content, and `arr` is actively misleading, because the value is a type, not an array.

I will rename each local to match its content: `block`, `count`, `gcHandle`, `type`, `assembly`. This is purely a rename. The order of operations matters in the block case, because the id uses the count before the add, and that order must stay as it is. I am not touching the lock, the zero-handle early returns or the catch around `Assembly.Load`. I considered also renaming fields or restructuring the count loop, but that would widen the change past readability.

The same cleanup goes through the sibling files. In `ReadString`, `num` and `ptr` become `length` and `bytes`, so the pinned buffer is clearly a byte array and not a pointer. In `WriteBoolean` the local becomes `byteValue`, and in the list and array writers `type1` becomes `elementType`. In the generated `InternalCalls`, `pinnedResultsValue__self` becomes `thisHandle`, and I drop the redundant `(long)` casts on a variable that is already `long`. The misspelled `ShouldTypeBeRemmaped` becomes `ShouldTypeBeRemapped`. Because that one is a method, every caller has to be updated, and I still need to search the project for any remaining references. If this code is produced by a generator, the generator's templates probably need the same rename, or the next regeneration will restore the old names.

There is no behavioural change to test. The real check is that the build succeeds, and that existing serialization round-trips and handle allocate/free tests still pass unchanged.